Menu and popup panels each hard-code a 0.25-second scale-in/scale-out duration. The open/close animation speed should be consistent and tunable from one place, so a designer can change how fast panels pop without editing every menu class.

Right now MainMenuWorldsSubMenuActiveWorlds, like PopupUI, PortalMenuUI, ItemTorchUI and many other BaseMenuUI subclasses, calls transform.ZKlocalScaleTo(newLocalScale, 0.25f) when it sets tweenState to Tweening. The literal is repeated in every subclass, so changing the speed means finding and editing each copy, and any copy that is missed drifts. All of these classes derive from BaseMenuUI, so the natural home for the value is a shared member there, tweenTimeForElements, which every subclass reads instead of its own literal.

I'll keep the ease type, the setContext call and the doAfterTween completion handler as they are, and change only the duration argument. The base member should default to 0.25 so current behaviour doesn't change. Any subclass that shows or hides itself without tweening stays untouched. Other BaseMenuUI subclasses with the same literal probably need the same edit, so I'll search for them. A test should confirm that a panel's scale tween uses the base value and that doAfterTween still runs when the tween ends.